Under Mono, registry reads of the core connection settings sometimes return nothing when two threads read the same key at the same time. When one thread closes a key, another thread's reads of that key come back empty. Connection settings must read reliably no matter which threads read them.

ReadDebugCoreConnect and Read(string) in this DbConnection each open a registry key, read values from it and close it in a finally. The same pattern exists in the DataServices reader. Under Mono, one handler is kept per key path for the whole process. When any RegistryKey for that path is closed, the handler is dropped. So a thread that closes its key empties the key another thread is still reading, and that thread silently gets no values.

Giving each reader its own key cannot help, because the state is shared per path inside Mono. The fix is to serialize the whole open-read-close sequence. I wrap each try block in lock (Registry.LocalMachine). Every reader in both assemblies can reach that one object without a new shared type. The DataServices Read and ReadDebugCoreConnect take the same lock, with a comment on each Read pointing at the other DbConnection. A test should run concurrent Read calls and check that none comes back empty.